The business-layer facade for per-unit system settings still refers to its model types through the old `db` namespace. The shared model classes (dm_xtgl_xtsz_local, SystemSetting and the rest) now live under `DataModels`, so this facade no longer lines up with the model library and won't build against it. Every public signature should take and return the `DataModels` types. The facade should behave exactly as before, since callers depend on it as a thin pass-through to the SQL layer. Sibling facades for settings, anomaly rules and prevention info need the same treatment.

LocalSystemSettingFacade is a static pass-through. Each method forwards straight to LocalSystemSettingSql. That covers GetModel from a DataTable, GetModel by yhid/sjid/dwid, GetModelFilter, Exists, the single and list overloads of Add, Update, AddSql, UpdateSql and InsertUpdateSqlForValue, Delete, and ModelClone. The file imports `db` and also writes the model types fully qualified as `db.dm_xtgl_xtsz_local`, and in ModelClone's parameter as `db.SystemSetting`. No logic lives here beyond the forwarding calls.

The model classes are moving to the `DataModels` namespace, so the `db` prefix and the `using db;` directive point at a namespace that will no longer hold these types. I'm changing the directive to `using DataModels;` and rewriting every qualified reference to `DataModels.`. That includes the return types, the `List<>` generic arguments in GetModel, GetModelFilter and the list overloads, and ModelClone's SystemSetting parameter, which is easy to miss because it is a different model type from the rest of the file.

I see two lighter options. One is a namespace alias such as `using db = DataModels;`, which would leave every signature untouched. The other is to drop the qualification and rely on the using directive alone. The alias keeps an outdated name alive in public signatures and would confuse anyone searching for the real namespace. Dropping the qualification would change the file's established style of explicit prefixes, and that style probably exists to avoid clashes with similarly named types in `dbsql`. So I'm keeping the fully qualified form and just renaming the prefix. This matches what I'm doing in SystemSettingFacade, AnomalyRuleFacade and PreventionInfoFacade, so the business layer stays uniform.

Nothing about behaviour should shift. The `dbsql` import stays, and so do the System.Data and collections imports. The documented parameter-order quirk stays too: GetModel takes yhid, sjid, dwid while getDqz takes yhid, dwid, sjid. I'm leaving those comments alone. Changing the order now would silently break callers that pass positional strings, because every key is a string and the compiler wouldn't catch a swap.

The dependent side matters most. LocalSystemSettingSql must expose its methods with `DataModels` types, otherwise these forwarding calls won't compile. I still need to check that the SQL layer has been updated in step, including ModelClone's SystemSetting overload. Every caller of this facade that declares variables as `db.dm_xtgl_xtsz_local` or imports `db` also needs updating. That will probably surface as compile errors in the UI or service projects, and I should sweep for any remaining `db.` qualifications across the solution. If any other assembly still defines a `db` namespace with identically named types, both could end up referenced, and I'd need to confirm there is no ambiguity.

For verification, a clean build of the whole solution is the main check, since the change is purely about type identity. Beyond that, a test should confirm the facade still round-trips through the SQL layer. It should add a dm_xtgl_xtsz_local, fetch it back by yhid, sjid and dwid, and find it through Exists. It should check that AddSql, UpdateSql and InsertUpdateSqlForValue return the same statements as before for a fixed model. ModelClone should carry over the SystemSetting fields and apply the supplied dwid. Together these checks catch a half-finished rename where one layer still expects the old types.